When a company record on the company master page is loaded into the form, for example after cancelling an edit, the company code is missing from what gets fetched. As a result the code field can appear blank after Cancel, and saving an edit may lose or blank out a company's existing code. Cancelling should restore every field to the stored values, and editing unrelated fields such as the city or language should leave the company code in the database untouched.

The page loads a single company by ID with a SELECT that lists ID, CMP_NAME, the address fields, tax numbers, phones, email, jurisdiction, USE_LANGUAGE, CMP_LOGO and PARENT_ID. It does not list CMP_CODE. The form has a txtCMP_CODE field, so whatever binds the reloaded row probably leaves the code empty or stale. A Cancel that reloads from the database then shows the wrong code, and a Save built from the form could write that blank back over the stored code. The fix is to add M.CMP_CODE to that SELECT, next to CMP_NAME. I need to check that the code mapping the result columns onto the form reads by column name and not by position. If it reads by position, inserting a column would shift every field after it.

I prefer fixing the query over special-casing CMP_CODE in the save path, for example by skipping it when it is empty. The form should simply reflect what is stored. A skip would also hide the real gap and would stop a user from deliberately clearing the code.

The tests need seed data with a real code. I'll set CMP_CODE to 'MD' for the company named 'Mid' after the insert. In the edit test I'll first change the city to something throwaway and press Cancel. Then I assert that the city is back to 'Goa' and the code reads 'MD'. After that comes the real edit: city Vadodara, language gu-IN, then Save. The test then asserts the stored language is gu-IN and CMP_CODE is still 'MD'. The existing cancel test should also check that the name field shows 'Mid' again after Cancel, not just that it is disabled.